The Halcon 13 pattern-recognition view model does not build. It creates its default analysis from the Halcon 13 wire-detection class, which the code base does not have. It also calls the draw service's Redraw without the show state that Redraw now expects. The view model needs to compile again, and its analysis should come from whoever hosts it.

Today the view model initialises _analysis with a new WireDetectWithHalconProgram. That Halcon 13 class is not in the code base, so the field initialiser cannot compile. I could write a stub wire detector, but that would invent behaviour nobody asked for. The Analysis property and SetAnalysis already give callers a way to supply the analysis, much as the Halcon 12 view model does. So I start _analysis as null and leave a comment saying it is set through SetAnalysis. Every place that reads Analysis then has to cope with null until a host sets it, which I still need to check.

After the drawing objects are cleared and before the selection is applied, the view model calls _service.Redraw() with no arguments. Elsewhere Redraw is now called with an ENShowStates value, so I pass ENShowStates.Off there. I take Off to mean the plain repaint that the parameterless call used to do, but I should confirm that Off is the right state for redrawing before the selection is applied. A test should show that a freshly built view model has a null Analysis until SetAnalysis is called.